After the settings palette finishes loading, the swatches appear, but the currently selected colour is not marked. It only gets marked after the user makes another selection or the palette changes again. The selection should be shown as soon as loading ends, whether the load succeeds or fails.

Today the success callback of QueueLoad sets Palette, which runs PaletteChanged while LoadState is still Loading. UpdateSelected does nothing in that state, so nothing is marked. LoadState then becomes Normal, but nothing runs UpdateSelected again. The failure callback has the same gap: it only resets LoadState, so the swatches keep their old colours with no mark on the selection. I could move the LoadState assignment ahead of Palette, but the existing comment describes the current order, and some code probably relies on PaletteChanged running while still loading. Instead I call UpdateSelected explicitly in both callbacks, right after LoadState becomes Normal.

Edge cases: the error path should still mark against the palette it already had, and calling UpdateSelected twice should be harmless if the selection was already current. I also reword the comment so it no longer describes the missing mark. A test should load a palette with a preselected colour and check that the mark is there right after success, and also right after a failed load.